The class comments on SceneEventTests and SceneEventRuleTests start with "Job 14:". That is an internal work-item label that tells a later reader nothing about the code. The comments should describe only what each test class covers, so they stay accurate and readable after the work item is forgotten.

Both test classes have a one-line summary comment that begins with "Job 14:". For SceneEventTests it reads "the scene event helpers, wired as a level wires them in the Inspector". For SceneEventRuleTests it reads "the rules the relays, lifecycle events and fades rest on". The descriptive part is fine. The prefix points to a planning label that has no meaning in the codebase and will rot once the work item is closed. I'll drop the prefix and capitalise the first word, keeping the rest of each sentence as written so the meaning doesn't change.

This only touches comments, so there is nothing to test here and no behaviour of the MainSceneTest or GameTest fixtures is affected. Other files probably carry the same "Job N:" style prefix, so they still need a look and should be cleaned the same way for consistency.